Two obstacle tests in the world test suite begin with the same four-line setup. Each loads Night_01, plays one frame, places the player at (-1, -3) so a torch aimed down-left reaches the obstacle, and looks up the Obstacles object. Because the setup is copied, the placement could drift between tests and its purpose is not written down anywhere. Both tests should share one documented setup with their behaviour unchanged.

Right now ObstacleVanishesAfterThreeLitSecondsWithThinningDustAndReturnsAfterOneDark and ObstacleFlipsAfterThreeSecondsLitAndOneDarkAndLeavingEarlyCancels each start the same way. They call GameRun.Load("Night_01"), then GameRun.Play("1"), then Put(Player, -1, -3), and then Object.FindObjectOfType<Obstacles>(). The coordinates only make sense together with the aim the tests use afterwards (mouse=150,200, a down-left torch direction), and nothing records that link. If someone later moves the obstacle or the spawn point, they would have to fix both copies and would have to guess why -1, -3 was picked.

I'll add a small static helper in the test class, next to Dist and Put. It does the load, the single frame, the placement, and returns the Obstacles it finds. A summary comment will say the player stands where the down-left torch reaches the obstacle. I'm keeping this as a plain helper rather than a constructor or fixture because other tests in the class load other scenes or different setups. The helper must run the calls in the same order so the tests behave exactly as before. Each test still reads its dust ParticleSystem from obstacle.childObj and plays its own input script. No new assertions are needed; the two existing tests passing unchanged is enough.